If a form's creation or first-show hook throws, the exception escapes from OnLoad or OnShown and does not go through the program's usual error handling. Such errors should appear as the application's normal thread-exception message, and the form should remain usable, as with errors in ordinary event handlers.

OnLoad calls DoCreated directly after base.OnLoad. OnShown sets FShowedOnce, calls DoShowOnce on the first show, and calls DoShown every time. Nothing guards these hooks. An exception in a descendant's hook therefore leaves the WinForms override directly, and during Show/ShowDialog it probably does not reach the Application.ThreadException path the way message-loop exceptions do. I wrap the hook calls in OnLoad and in OnShown in try/catch and hand the exception to Application.OnThreadException. That reports it the same way the message loop would and lets the form keep working. Catching inside each override, rather than around Show elsewhere, keeps this behaviour in one place for every derived form.

FShowedOnce is set before DoShowOnce runs. So if DoShowOnce throws, it is not retried, and DoShown is skipped for that show only. This is acceptable. OnFormClosed I leave alone for now. A test should throw from DoCreated, DoShowOnce and DoShown. It should check that a ThreadException handler receives the exception and that the form stays open.